When the caller cancels an SMS send, two things go wrong. A user cancellation comes back as a provider "TIMEOUT" failure. And if cancellation lands after the provider has answered, the message's outcome, including a successful send, is never saved. Cancellation should surface as cancellation, and a send that reached the provider should always be recorded.

The provider call catches every TaskCanceledException and turns it into Result failure "TIMEOUT". HttpClient throws that exception both for its own timeout and for our token, so a caller who cancels on purpose gets a misleading timeout error. I am adding a filter, when !ct.IsCancellationRequested, so only real timeouts map to TIMEOUT and caller cancellation propagates. A test should cancel the token mid-call and expect an OperationCanceledException, not a TIMEOUT result.

After the outcome arrives, the method sets Status, ProviderResponse and SentAtUtc and then calls SaveChangesAsync(ct). If the token is cancelled in that short window, the save throws. The message then probably keeps its earlier status, even though the SMS may already have gone out. I am passing CancellationToken.None to that one save, because recording what the provider did should not depend on the caller still waiting. Other saves in this service still need a look for the same pattern.